When potential attack targets are sorted, a CallAttack target is pushed behind a non-call target only when it is the x argument. When it is the y argument, the comparison falls through to distance. The ordering is therefore asymmetric, and the result depends on argument order. The wanted outcome is that a CallAttack target always sorts after a non-call target, whichever side it is on, so that target selection is consistent.

The comparer looks up both entries in data.potentialAttackTargets, and a missing key throws. It returns 1 when x is a CallAttack and y is not. The mirrored case is not handled: with y as CallAttack and x not, the code goes on to the distance comparison from transform.position. The comparer is therefore not antisymmetric. compare(a,b) can return 1 while compare(b,a) returns a distance-based value that may also be positive. A sort relying on this contract can produce an unstable or wrong order, or possibly complain about an inconsistent comparer.

The fix is to add the symmetric check that returns -1 when only y is CallAttack. The existing comment describing the one-sided behaviour gets replaced. When both sides are CallAttack, or neither is, distance still decides, which seems right. A test should pin the antisymmetry: compare(call, noncall) is 1 and compare(noncall, call) is -1, regardless of which one is closer.